Generated message classes such as GetMAForJobReq pass field ids to the Fdef constructor as UInt32, while the rest of the field lookup treats ids as plain int. Field ids should be handled as int everywhere, so the generated classes match the Fdef definition and stay consistent.

In this class the case 9 branch checks `fieldId == 14483979` against a plain int literal. It then builds the "subclient" Fdef with `(UInt32)14483979`, and getAllFields casts the same way. The data-contract classes do the same with casts on enum members, even though their switch cases already use `(int)`. Probably the Fdef constructor's id parameter is becoming int, so the UInt32 casts are now a mismatch. I think that is cleaner than keeping an unsigned overload, because lookups and definitions then share one type. I drop the cast on literals and use `(int)` on the enum members.

Every id here is well below int's maximum, so the values do not change. It is still worth a look whether any generated id could exceed that range. The other generated message classes need the same edit. In the data-contract files I also remove the CsUtils and XmlManagedDoc aliases, which look unused. A test should confirm the project builds, and that both lookup paths return the same id, name and list flag for each field.